Something outside the running application needs a way to bring a specific item or resource line of the active project into view. Today there is no entry point to ask for that. The main window should also come back to its normal layout and to the front, so the user actually sees the element. The place should also be kept for 向后导航.

The main form already handles incoming text commands. For "XY" it reattaches a detached menu and toolbar (when their Parent is null), but nothing can locate an element on request. The FocusElement app action searches XmItem descendants by Ident. It uses ItemId and needs the active document workspace through GetActiveDocumentWorkspace(). The document workspace interface has no way to show an element by ident. The app workspace interface has no way to restore the window layout without copying the "XY" logic. So I add RestoreLayout to the app workspace interface and FocusElement(ModelIdent) to the document workspace interface. The implementations search XmItem by ItemId first, then HLItem by Ident.ToString(), and reuse LocateAction. That way the 向后导航 place is kept the same way as elsewhere.

There are some edge cases. A null document or ident should do nothing. An ident that matches nothing should be silent. Only the first match counts. A minimized window should come back maximized. Tests should pin these down: an XmItem match wins over an HLItem match with the same ident, a missing ident changes nothing, and RestoreLayout reattaches a detached menu and toolbar. Other implementers of both interfaces probably need these members too, and that still needs a look.